On the tab that explains function prototypes, the narrated text has sentences run together with no space after the full stop ("correctly.It", "semicolon.Clearly"). It reads badly and may affect how the synthesizer paces the sentences. The text should be properly spaced.

When the selected tab is the function prototype page, the code disposes the old SpeechSynthesizer, creates a new one, picks a female voice, and calls SpeakAsync with one long literal paragraph. That literal has two sentence boundaries with no space after the period: "correctly.It" and "semicolon.Clearly". The text-to-speech engine may treat these as one token or skip the sentence pause, so the narration probably sounds rushed or mispronounced at those points.

The fix is to insert a single space after each of those two periods and change nothing else. The voice setup and the control flow stay as they are. The same pattern probably recurs in other tabs' narration strings, such as "Function Prototype (contd.)", and possibly in matching label text elsewhere, so those are worth a look. A check would confirm the string contains ". It" and ". Clearly" and no period followed directly by a capital letter.